The level four controller recognises its time-attack mode by the bare number 6. That number appears in every branch that picks the active stage, shows or hides stage objects, and chooses between the count-up and countdown timers, both in the level check and as the index into the per-level stage counter. A reader cannot tell what 6 means, and it is easy to mistype one copy or miss one if level numbering ever shifts. The level checks should name the mode they mean, while play for every level behaves exactly as it does now.

Right now every place in this controller that handles time-attack mode compares `GeneralSettings.currentLevel` with the literal 6. Most of them then switch on `GeneralSettings.gameNumberInLevel[6]`. This covers the routine that activates the current stage, for example turning `games.gameTA` on. It also covers the routine that shows 00:30 at the start to match the 30 that Awake sets for `timeInt`, the teardown that deactivates stage objects once an animation finishes, and the resume paths that restart `CountdownTimer()` where other levels restart `Playtimer()`. The level check and the array index are two copies of the same number in most spots, so a slip in either one quietly sends the mode to the wrong branch or reads the wrong stage counter.

I want each of those comparisons and indexes to go through a named level value, `(int)Level.FourTimeAttackMode`. The other level controllers are getting the same treatment: level five uses `(int)Level.LevelFive`, and the level two controller uses `GeneralSettings.CURRENT_LEVEL`. Using the enum keeps this file consistent with level five. I could add a separate integer constant on `GeneralSettings` for this mode, but that would give the same idea two spellings. The cast to int is needed because `currentLevel` is an int and `gameNumberInLevel` is indexed by int.

The important condition is that the enum member really evaluates to 6. If it doesn't, every time-attack branch stops matching and the mode falls through without activating a stage or starting its countdown. I also need to change every occurrence together, the level check and the array index alike. Mixing a name in one place with the literal in the other still works only while the two agree, and that is exactly the kind of drift I'm trying to remove. The other branches of these if-chains, which probably handle the normal level four, appear here only as context. Whether they still compare against a literal needs a look, so that the file ends up using names consistently. The same goes for any remaining numeric checks elsewhere in the project, such as the literal 2 in the level two controller's timer selection.

The case bodies stay as they are. The switch still runs on the same stage counter, and `gameTA` and the other stage objects are toggled in the same order. The initial 00:30 display and the choice of `CountdownTimer()` over `Playtimer()` also stay the same. This is purely about naming the level, and runtime behaviour should be identical.

For testing, I'd pin down that `(int)Level.FourTimeAttackMode` equals 6. Beyond that, with `currentLevel` set to that value and the stage counter at 1, starting the game should activate `games.gameTA`, show 00:30, and start the countdown timer rather than the play timer. Pausing and resuming should likewise restart the countdown and restore the same stage object. A matching check for the normal level four would confirm that its path is unaffected.